When a scroll wheel's visible range is not centred among its poses, scrolling stops at the wrong point. With the view nearer the start (say 1 to 2 of 0 to 4), the last option never reaches the last visible slot. Scrolling should always end exactly where the last option fills the last visible slot, wherever the view sits.

MaxScrollTime currently starts from activeOptionContainers.Count - 1 and subtracts visibleRange.x. It then also subtracts the number of poses after the visible range, (transformDatas.Length - 1) - visibleRange.y. That only gives the right limit when the number of poses outside the view equals the width of the view (visibleRange.y - visibleRange.x). Take six options, five poses and visibleRange (1, 2): the limit becomes 5 - 1 - 2 = 2, so scrolling stops early and the last options are never shown. A view shifted the other way would stop scrolling early too. The poses outside the view should not matter at all. The last option only has to step back until it sits in the last visible slot.

So the limit becomes the option count minus one, minus the width of the visible range (visibleRange.y - visibleRange.x), clamped to 0 as before. In the centred case from the doc comment it still gives 3, so that behaviour holds, and I'll update the comment's example to match. A test should set visibleRange to (1, 2) on six options and five poses, scroll well past the end, and assert that ScrollTime settles at 4.